In the descriptive statistics dialog, choosing the standard error bar for the mean greys out the multiplier box, so users cannot widen it to, say, two standard errors. Only the confidence interval, which uses a t value, should lock the multiplier. Std err and std dev bars should accept it.

Today both cboMeanOption_SelectedIndexChanged and cboOrientation_SelectedIndexChanged set txtMultiplier.Enabled to true unless the selected XData's Data equals AutoError.StdErr. The comment above it says only FixedValue and Percentage use the multiplier and that StdErr uses the t value. That no longer matches the bar options. The std err and std dev bars are plain multiples, so they need the multiplier. The confidence interval is the option that takes its width from t. The condition is keyed to the wrong enum member. The fix is to compare against AutoError.ci in both handlers and rewrite the comment. I keep the orientation handler consistent rather than removing its check. Both still return early while m_Loading is set. The enabled state at form load is probably set elsewhere, and I still need to look at whether it uses the same rule.

A test should open the dialog and pick the mean with an error bar. It should choose the std err option, which is probably SelectedIndex 1, and assert that txtMultiplier is enabled. It should then enter 2 and check the chart's Y and Y1 against mean ± 2·s/√n. For the data used, that is 5 ± 1.5119.